When a project is reopened, the saved active model view may be None or impossible to show, or no active view may be recorded at all. In those cases the loader falls back to a view kind that the renamed set of model views no longer uses as the default starting view. Restoring a project should open the Facility view of the active model instead, or of the first model when nothing active can be shown. Otherwise users land on an unexpected or outdated view when they reopen their work.

In the project-restore code, the fallback defaults to ModelViewType.Layout in three places. It is the initial value of viewType before the "ActiveView" attribute is read. It is the retry when the saved type is None or ShowModelViewWithMode returns null. And it is the last-resort view when nothing active was shown, at which point the code calls SetActiveRun on the first ExperimentRunner in DXe. Elsewhere the view types are being remapped: the results-grid check now uses ResultsGrid instead of SimulationRunStatus, and the Gantt path shows PlanningOwnerGantt instead of Placement. So the default entry view here should probably become Facility.

I'll change all three defaults and the two comments that mention Layout together, so the fallback stays consistent. I won't add any new logic. The attribute parsing, the Decline confirmation mode and the setInitialView flow stay as they are. I should check whether other callers or saved files still depend on Layout, and whether it remains a valid enum value at all. A test should restore a project whose saved view is None or can't be shown and check that Facility opens. It should also load a project with no active entries and confirm that the first model's Facility view is shown.